The module's code name "ModAutoControl" is typed out as a literal in several places in the view: the product code, the language dictionary name and the config file name. If it ever changes, these copies can drift apart and break registration, localization or config loading. It should be defined once.

Right now the view class sets ProductCode to the literal "ModAutoControl". It also passes that same literal to Locale.LoadDictionaries when loading language dictionaries from AppDirs.LangDir. The config form, for its part, builds its file path from "ModAutoControl.xml". These three literals mean the same thing but nothing ties them together. A typo or rename in one place would quietly mismatch registration, dictionary lookup or the config file. I'll point both uses in this file at ModuleUtils.ModuleCode, and the form at ModuleConfig.DefaultFileName. That is probably where the rest of the module already takes these values from, so the view and the server side share one source. I still need to check that those members exist and hold the same values, so nothing changes at runtime.

A test should pin down that ProductCode equals ModuleUtils.ModuleCode. It should also check that the dictionary still loads under the same name and that the form's config path still ends in the same file name.